The mod captures vanilla models and sounds during a round so the gold items can use them, but nothing writes them to the save file when the round ends. The next launch has nothing to load. Captured assets should persist whenever saving is enabled and Silly Scrap is off.

The StartOfRound patch class already hooks start-up to gather game objects and apply new assets, and Awake probably loads SaveData only if a save file exists. Nothing at round end ever writes data back, so a first-time player never gets a file. I'll add a postfix on EndOfGame that saves when Plugin.ShouldSaveThisRound is set, configSaveAssets is on, and configSillyScrap is off. Because Plugin.SaveData is null when no file existed at start, I create a fresh GoldScrapSaveData before calling Save rather than skipping.

The tests should show several things. Ending a round writes the airhorn mesh, the boots mesh and the airhorn noise bytes. ShouldSaveThisRound is cleared after the save, which Save itself probably handles. A restart loads the file and applies those assets to the gold items. With saving disabled or Silly Scrap on, no file appears. The harness's "written" check should compare against the start timestamp instead of the wall clock.